Visual Basic scripts have two problems. Compiler errors are reported in VB's own format, "file(3) : error BC…", which has no column and which our message parser does not recognise. As a result, VB diagnostics lose their location in the log and in the error list. Ordinary VB code such as string concatenation, conversions and late binding also fails to compile, because the VB runtime library is not referenced. VB errors should carry line and column the way C# errors do, and normal VB scripts should compile.

At present the VB compile path adds each diagnostic using message.ToString(). For VB that gives "path(line) : error BC…", with no column and a space before the colon. The message regex s_msgParser expects "(line,column):", so it does not match. I will format VB diagnostics with a plain Roslyn DiagnosticFormatter, held in a static so it is shared, because it produces path(line,column) like C#. Downstream code then sees a single format. I will also make the regex accept VB's native form, with an optional column and an optional space before the colon. CompileError then needs to fall back to column 0 when the column group did not match. Without that fallback, int.Parse on an empty group throws and the catch sends the whole location to 0,0. Both the symbols path and the plain emit path need the formatter.

The second problem is that BuildMetaRefs gets only the caller's references. VB code like `"x=" & total` or implicit conversions compiles down to calls into Microsoft.VisualBasic.CompilerServices. So I will append that assembly's location, taken from the Conversions type. Tests should run a VB loop that concatenates a total, check that a broken script logs "path(3,34): Error BC30451", and check that the parser handles VB lines with no column.